The branch editor panel (SucursalEditorPanel) and several sibling editors read and write their controls through explicit casts to base types such as TextEdit, ListControl or Control, even where the field already has that type. The casts add clutter, hide what each control really is and make the code harder to read and keep up. Clean them up so the code reads naturally, without changing how branch data is shown, collected or validated.

When the panel loads, it puts the SucursalID into the hidden txtSucursalID box. It then fills txtNombreSucursal, txtDireccion and txtTelefono, and sets cboEstado.SelectedValue from the EstadoID, each through a cast such as ((TextEdit)this.txtNombreSucursal) or ((ListControl)this.cboEstado). When the entity is built, the same casts are used again to read Text and SelectedValue. The fields are probably declared as DevExpress editors derived from TextEdit, and cboEstado as a type that exposes SelectedValue, so the casts do nothing. I should still check the declarations. If a field's declared type hides Text or SelectedValue with a `new` member, the cast would change which member gets called.

I am removing only the casts and keeping the expressions as they are. That leaves the Trim calls and the Convert.ToInt16(Convert.ToByte(...)) chain with its "0" default for a blank ID. It also leaves the Convert.ToString on SelectedValue and the ErrorMsg.Clear before validation. Rewriting any of that would mix a change in behaviour into a pure readability pass. The same style of cleanup applies to the sibling editors and dialogs, such as the redundant (Control), (short) and (string)null casts. Each of those must keep its overload choice and result type, for example Convert.ToInt16 picking its string overload.

A good test loads the panel with a known Sucursal. It then checks that the controls show the name, address, phone and status, and that OK builds an entity with the same trimmed values. An empty ID should still give SucursalID 0.